In the change-logging loop of Program, the local `kind` holds the index where the first word of a change string ends. The name reads as though it were the kind itself, which makes the Substring calls that split the label from the rest hard to follow. The variable should be named for what it is, with the printed output unchanged.

The loop appends a space to `change` and finds the first space with IndexOf. It prints everything before that index as the label, then the object name with "(Clone)" removed, then everything from that index on. The variable holding the index is called `kind`, which suggests it stores the change kind, a string, when it is really an end position. Someone reading `change.Substring(0, kind)` could easily take it for a bug. I am renaming it to `kindEnd` so the two Substring calls read as "up to the end of the kind" and "from there on".

Extracting the kind into its own string would also clarify things, but it would need a second slice for the remainder. Renaming keeps the logic the same. Nothing changes at runtime. A change with no space still gets an index equal to its length, so the trailing part stays empty. Other files are getting small cleanups of unused usings at the same time. A test only needs to confirm that the printed lines are still the same.